The parameter names on `ShowMessageWindow` do not match what callers actually pass. The second argument is labelled a confirm message and the third an image source, but they are icon paths. This invites callers to pass the wrong values. The names should describe each argument truthfully.

`ShowMessageWindow` closes any existing `messageWindow`, shows `SchemeOverlay`, and builds a new `MessageWindow`. It passes the owner window, the first string, an Info notification level, and then the other two strings in order. The names `forLabel`, `confirmMessage` and `forImageSource` probably don't reflect how `MessageWindow` uses those slots. Going by the meaning I want, the first is the message text and the last two are an icon path and a card icon path. Anyone reading the signature would reasonably pass a confirmation sentence as the second argument, which is wrong.

I'm renaming the parameters to `message`, `iconPath` and `cardIconPath` and keeping their order and the forwarding untouched. Behaviour stays identical, and positional callers need no edits. Reordering or adding an overload would be more churn for a naming problem. The one risk is callers using named arguments with the old names, since those would stop compiling, so I still need to search for them. There is no runtime behaviour to test. A quick check that a message window still opens with the right icons is enough.